When the planter's style change asks for confirmation, the dialog lists each consequence as plain text. The lines are not numbered. They also skip the argument translation that the dialog title already gets, and UI automation cannot locate any single line. I want each line numbered, localized the same way as the title, and given a stable per-line identifier, so users can read the list and tests can check it. The checks on evidence kinds for linking, relinking and unlinking records also need to keep working with the current definition of the evidence kinds.

Today the style-change confirmation maps every entry of plan.Lines to a DeskPlateLine built from the raw text alone. The title is passed through PlanterArgumentText, but the body lines are not, so any argument tokens in them probably reach the user untranslated. The dialog row has no label and no identifier either. I want each row to carry three things: a visible ordinal, the translated text, and an automation key. The DeskPlateLine form with a label, text and key is what I'll use. I index the projection with Select((text, i) => …) rather than adding a separate loop.

The ordinal the user sees is i + 1. The key is "Design.Planter.StyleChange.Line" + i, which is zero-based. That mismatch is a little odd, but tests will depend on the key, so I am keeping it deliberate and consistent instead of changing it later. An empty plan still produces an empty array, and the dialog call is otherwise unchanged: same title, body, confirm key, confirm text and empty extra choices. The result is still compared with "confirm".

LinkPlanterRecord, RelinkPlanterRecord and UnlinkPlanterRecord each guard with Array.IndexOf(PlanterTemplateDefinition.EvidenceKinds, kind) < 0. That only works while EvidenceKinds is a plain array, and it reads awkwardly anyway. Writing !EvidenceKinds.Contains(kind) works for any sequence and keeps the meaning. An unknown kind returns before anything else happens, and the null checks on _plnEdit and _plnPanel still come first. Both forms use default string equality, so no kind changes between accepted and rejected. I need to change all three methods together. I should also look at whether other callers still use Array.IndexOf on EvidenceKinds.

Tests should pin down three things. First, the confirmation gets one line per plan entry, in order, with labels "1", "2" and so on and keys ending in 0, 1 and so on. Second, each line's text has gone through the planter argument translation. Third, an unrecognized kind passed to any of the three link methods does nothing: it sets no status and records no step.